The client-source page models no longer compile. Unqualified names like ReturnData and ReturnDataItem now match more than one type among the imported namespaces, so the compiler reports them as ambiguous. The project needs to build again, with every page passing and receiving the same concrete types it always did, so navigation data keeps flowing between pages.

This page model has three unqualified references. It stores the selected house in a ReturnDataItem field, builds a ReturnData to hand back to the previous page, and casts returnedData to ReturnDataItem in ReverseInit. Types with those names now exist in more than one namespace the file can see, and the AddClient models have their own ReturnData. The compiler cannot pick one. I qualify each use as Models.ClientSource. Inside the FenviVex.PageModels.ClientSource namespace that resolves to FenviVex.Models.ClientSource. I could reshuffle usings or add aliases, but qualifying at each use makes the intent explicit and matches the neighbouring page models.

The choice has to line up across pages. ReverseInit uses an "as" cast, so a mismatched type would not fail the build. The cast would quietly return null, and the property reads right after it would then throw. The sibling page models cast to Models.ClientSource.ReturnData, so the ReturnData built here must be that same type. A test should confirm the solution builds. It should also check that returning from the house picker fills SourceNum and _realtyID.